The displayable result built from a raw value does not carry the reference flag that comes in with it, and it has nowhere to hold a modifier such as "<" or ">". Callers that show or report a result need both next to the value, so they should travel with it.

Today ResultInfo holds dResult, sResult and isNotNumber. returnDisplayableResult receives refflag_ but does nothing with it in the lines I am changing: it sets sResult from raw_ and then tries to parse the number. So the flag is dropped, and callers have to keep it separately. I am adding sFlag and filling it from refflag_, using an empty string when the flag is null, the same way sResult treats a null raw_. I am also adding sModifier with an empty default, so the result has a place for a "<" or ">" prefix like the one the shared returnNumericResult keeps apart.

For now sModifier only gets its default. Filling it, and moving callers off a separately held flag, probably needs changes in other places, which I still need to look at. A test should check that a null refflag_ gives an empty sFlag and that a given flag is returned unchanged, whether the raw value parses as a number or not.